In the bet details row, the odds layout is handled differently by two code paths. The per-bet path resets odds visibility and position for every bet type other than 21 and 22. The single-odds path only resets types 29 or lower and leaves higher types alone. The two paths should agree, so that rows for types above 29 look the same whichever path fills them.

In WriteAllData, types 21 and 22 write odds_1 and show oddsText[1] and oddsText[2]. They also lift oddsText[0] to y 24.4. Every other type falls into a plain else, which hides oddsText[1] and oddsText[2] and resets the main odds to y 0. The other path, the one that writes data.odds, already limits its single-odds reset to types 29 or lower, and its comment says it differs from WriteAllData. So a bet type above 29 gets its odds hidden and recentered in one path but kept as-is in the other.

The narrowest fix that matches the existing rule is to turn the else into an else-if on betType <= 29. Types 21 and 22 and everything up to 29 keep today's behaviour. Higher types keep whatever visibility and position the row already has, as they do in the other path. Both comments need rewording: the WriteAllData one should name the 29 limit, and the other should say "as in" rather than "unlike". One edge I should check is whether some higher type relies on this reset when a pooled row is reused. A test should pin down three cases: type 25 still hides the extra odds, type 30 leaves the row's odds state untouched, and types 21 and 22 still stack at 24.4.